The job settings controls refer to output connection types by many different names for the same kind, such as Forms, FormsOutput, FormConnection, LocalFormsPrint, COLD, ColdConnection and CteConnection. These need to use one consistent set of names, so every screen matches the enum and decides the same way whether a job has a forms output.

In this control, `haveOutputConnectionFormsAndCold` is set when the job's `TORRELIOLinkComponent` has an output connection of type `Forms` or `FormsLaserOrChemic`. If the component is a `TORRELIOLinkGroupVO`, the loop stops at the first matching link. The sibling controls spell the same idea differently: the MDF-e and CT-e 2.0 controls check `LocalColdPrint`/`LocalFormsPrint` and `FormsOutput`/`ColdOutput`. The connection and tools screens use yet other names. I am settling on `Form`, `Cold`, `CTe`, `File` and `DataBase`, and every caller has to move to them.

Here both old names map to `Form`, so the condition compares against `Form` twice. The second comparison is redundant. The other controls check `Cold` alongside `Form`, and this one does not, so whether it should still needs a look. The loop, the `break` and the single-link branch stay the same. A test should pin down three cases: a job with one `Form` link sets the flag, a group containing a `Form` link sets it, and a job whose links are all non-form types leaves it unset.